In abstractNode, a couple of local names make the selection and prerequisite logic hard to follow. One is a vague "initState" in selectOrUnselect, the other a generic "aNode" loop variable over prevNodes. Rename them to say what they hold, with no change in behaviour, so the tech-tree code reads clearly.

In selectOrUnselect, the code captures the node's selected flag before it unselects every selected node in techtreemanager.allNodes. It then either selects this node or takes the other branch, depending on that captured value. The name initState hides that it means "was this node selected before the clear". Calling it wasSelected makes the toggle intent obvious. In the prerequisite check, the loop over prevNodes uses aNode. That name doesn't say the node is a predecessor whose isrootNode, isSubRootNode, unlocked() and level are being inspected, so prevNode reads better.

This is purely a local rename. The identifiers are method-scoped, so no other file or caller is affected, and the conditions and comparisons (level < 1, the continue for unlocked sub-roots) stay identical. I'm not restructuring the logic, because the goal is readability without risk. Existing behaviour should stay the same, with the select toggle and the prerequisite result unchanged, so any existing tests should pass as before.